An OPTION row in Dialogues.csv that ends with an unpaired column or an empty target cell (for example trailing commas) currently breaks loading. The level should still play, the dialogue database should still load, and the row's valid choices should be kept in order.

When the option node reads a row, it walks name/target pairs from column 4 while i is less than the row count and calls int.Parse on a_Row[i + 1]. If the final name has no partner column, that index is past the end of the row. If the target cell is empty, int.Parse throws. The existing comment already admits the overrun. Either failure probably aborts loading the whole dialogue file, so one stray trailing comma costs every dialogue in the level. I plan to stop the loop unless both cells of the pair exist (i + 1 < a_Row.Count) and to skip any pair whose target is null or empty. I prefer this to rejecting the row or defaulting the target to 0. Rejecting would lose good choices, and a default target would quietly send the player to node 0.

A choice name with no target is silently dropped. That is acceptable for padding left by spreadsheet export. A non-numeric, non-empty target would still throw, but that is a separate issue. The test should append a dialogue whose option row ends in ",,". It should assert that PlayLevel still succeeds and that the node's choice targets are exactly 0 and 1.